In DistanceMeter, two local variables have names that hide their meaning. During setup, the frame data for the meter sprite is held in a variable called `sdo`, which tells the reader nothing. In `animateSideways`, the horizontal shift is called `vortex`, which is misleading. Anyone reading or changing this class has to work out what each one holds. The wanted outcome is clear, descriptive names for both, with no change in behaviour: the sprite, text placement and sideways tween should work exactly as they do now.

In setup, the frame for `SpriteFrame.DISTANCE_METER` comes from `FrameData.get` and goes into `sdo`. That variable is passed to `createEntitySprite`, and its `offset` positions the text field created with `m_fontEngine.createString`. In `animateSideways`, `vortex` is a `Vector2` equal to `(50, 0) * dir * Main.m_globalSizeScale`. It is added to `m_pos` to get the tween end point, and `m_pos` is then advanced by the same amount. Neither name says what the value is. `vortex` in particular suggests something rotational, when it is only a displacement.

I'll rename `sdo` to `meterFrame`, since it is the meter's frame data. I'll rename `vortex` to `offset`, since it is the sideways displacement applied to the position. One possible clash is `meterFrame.offset`, a field access that uses the same word as the new local in the other method. They sit in different methods, so there is no shadowing. Any extra comments or a named constant for the 50 would go beyond a rename, so I'm leaving those alone.

Both variables are local, so nothing outside these methods refers to them, and no other file needs to change. I have to update every use inside each method: both uses of `sdo`, and all three uses of `vortex` (the `end` computation, the `m_pos +=` update, and the declaration itself). A test only needs to confirm the behaviour is unchanged. The text field should still sit at `m_pos` plus the frame offset. After `animateSideways(dir)`, `m_pos` should move by the scaled 50 units in the direction of `dir`, with the tween delay still 0.2 for positive `dir` and 0 otherwise.